Child accounts that share a leaf name under different parents, such as "Tuition" under both deferred revenue parents, end up with the same FullName. They then collide when looked up or matched against QuickBooks. Each account's full name needs to stay unique by reflecting its parent path.

Right now FullName on Account just returns Name. The doc comment even admits that two "Tuition" children under different deferred revenue parents come out identical. Anything that keys or matches on FullName therefore can't tell them apart. QuickBooks itself names sub-accounts by joining the hierarchy with ':', so I'll build FullName recursively. When ParentAccount is null it is just Name. Otherwise it is the parent's FullName, then ':', then Name. This also handles deeper nesting with no extra work. I'll update the doc comment to match.

FullName will then carry the colon path, so callers that send an account name to the Online service must not pass it anymore. That means both the lookup query's name parameter and QbAccount.Name when adding an account. Those should use the leaf Name instead. Other FullName users probably need a look as well. A test should pin down a root name, a two-level "Parent:Child" name, and two same-named children with distinct FullNames.